Every ribbon click handler that logs to CountsArray grows the log with a call that explicitly casts the string array to Array before passing it to CopyArray. The cast is redundant noise, repeated in every handler, and makes an already long line harder to read. Please drop these redundant casts so the logging line reads plainly, consistently across all the handler files. Behaviour must stay exactly the same: each click still grows the log by one slot, keeps every earlier entry, and writes the new entry at index TotalCounts.

Each handler here, from InrodcutoryParagraph through ItalicizedTitle, opens the same way. It reallocates CountsArray by calling Microsoft.VisualBasic.CompilerServices.Utils.CopyArray with the current array and a fresh string[TotalCounts + 1], and casts the result back to string[]. It then writes a record at CountsArray[TotalCounts]. That record is the handler name, the UTC time formatted as "MM.dd.yyyy HH:mm:ss " plus one more space, and the active document's name. The first argument is wrapped in an explicit (Array) cast. CountsArray is assigned a string[] and its elements are assigned strings, so it is almost certainly declared as string[]. A single-dimensional string array converts implicitly to System.Array by reference conversion, so the cast adds nothing.

The cause is only verbosity. No bug comes from it. The same ceremony is repeated in every handler, and in the sibling files that hold Nice, Good, Excellent, GreatPoint, OverUnderUse, RefHeading and the rest. One file also casts the second argument to (Array), casts applicationObject to _Application before reading Selection, and casts ActiveDocument to Document and its Name to string. Removing these makes the logging line easier to scan. It also makes each handler read like the others.

I keep the outer (string[]) cast on the result. CopyArray returns Array, so that downcast is still needed for the assignment to compile. The only thing I drop is the upcast on the argument. Overload resolution does not change: the call binds to the same CopyArray method with the same runtime arguments. Runtime behaviour is therefore identical. I could go further and replace CopyArray with Array.Resize, or switch the log to a List<string>. That is a larger change. It touches how CountsArray is declared and possibly how other code reads it, which I would have to check first. Here I only want to remove redundancy, so I leave the growth strategy alone.

The edge cases are the ones the call already had. If CountsArray is null at the first click, CopyArray's handling of a null source is reached the same way with or without the cast. TotalCounts is used as both the new last index and the write position, so the relationship between the array length and TotalCounts must not change. It doesn't, because the argument expressions are untouched apart from the cast. The one file that uses checked on TotalCounts + 1 keeps it, so an overflow still throws rather than producing a negative length. ActiveDocument still throws when no document is open, and that happens before any comment is added.

The same edit has to be applied in every file whose handlers start with this logging line, so the codebase doesn't end up half-cleaned. In the file where applicationObject is cast to _Application, I should confirm its declared type exposes Selection and ActiveDocument directly without ambiguity before dropping those casts. This probably matters because Application can raise ambiguity warnings between the interface and its events. That needs a look at the declaration.

A test should pin down the observable logging behaviour rather than the syntax. Start with some existing entries and invoke a handler once. Then check that the array length is one more than before, that every prior entry is unchanged in place, and that the slot at the old TotalCounts holds a string starting with the handler name followed by a space. A build check that the project still compiles without new warnings covers the rest.